Deleting an operation row for a received cheque crashes with a null reference when that row was the cheque's only operation. Deletion should finish without error in that case. Cheques that still have an earlier operation should keep reverting to it as they do now.

In the loop over allDeletedArticle, query3 looks in tblChequeReceivedOperationArticles for the other operations on the same cheque, orders them by OperationNumber descending, and takes FirstOrDefault. The code then sets IsLastOperation on that result and copies its ChequeOperationID onto the parent tblChequeReceivedArticle. When the deleted row was the cheque's only operation, FirstOrDefault returns null and the next line throws. The existing comment already admits this. One such cheque aborts the whole deletion.

My fix is to skip the cheque when no earlier operation exists and carry on with the rest of the loop. I won't swap to First(), which would only throw a different exception. Writing a default state onto the cheque would need knowledge of what an operation-less cheque should look like, and I don't have that. I should still check whether ChequeOperationID on such a cheque is left pointing at the deleted operation, because that could trip a foreign key when changes are saved. A test should delete a cheque's single operation and expect no exception. It should also delete the latest of several operations and expect the previous one to be marked last.